The pulsing scale effect on UI elements keeps its running timer in a field named `ttt`, which says nothing about its purpose. Anyone reading or tuning the effect has to work out what it holds. Please give it a descriptive name without changing how the effect behaves.

In `UIScaleEffect.Update`, the private float `ttt` gathers `Time.deltaTime * speed` every frame. It is passed to `Mathf.PingPong` with `deltaScale` as the length, and the result is added to `minScale` to set a uniform `localScale`. So `ttt` is the accumulated, speed-scaled time that drives the ping-pong. Renaming it `pingPongTime` says exactly that. A plain `time` or `elapsed` would be less specific and could be confused with `Time.time`. I leave `deltaScale` and the public `speed`, `maxScale` and `minScale` alone. The public fields are serialized in scenes and prefabs, so renaming them could drop values set in the inspector.

The field is private and not serialized, so the rename affects nothing outside this class. I still plan a quick search to confirm no other reference to `ttt` breaks. Behavior stays the same, so a test only needs to show the scale still oscillates between `minScale` and `minScale + deltaScale` at the same rate.